Calls to the shared `Helpers.TrackEvent` in the Outlook add-in UI code no longer reliably resolve to the shared data helpers class, because the short name `Helpers` is ambiguous or picked up by something else. Error tracking in these catch blocks must keep reaching the shared helper, and the add-in must build.

In this file's catch block, an exception logs through `Helpers.TrackEvent("Error 149", ex.Message)` and then shows a message box with ID 149. The file relies on `using Cyvanor.Pritenia.Shared.Data.Helpers` to make the bare name `Helpers` mean the class `Cyvanor.Pritenia.Shared.Data.Helpers.Helpers`. That is fragile. C# searches enclosing namespaces such as `Cyvanor.Pritenia.Outlook.AddIn` before the using directives, and the namespace `Helpers` contains the class `Helpers`. Something else named `Helpers` probably now wins lookup or makes the name ambiguous. I still need to find exactly where it comes from.

Renaming the shared class would touch every consumer. Writing the full `global::` path at each call site is noisy. A file-level alias, `DataHelpers`, that points at the fully qualified class is unambiguous and cheap, so I use that. The same alias and call change goes into every UI file that calls `Helpers.TrackEvent`. The existing namespace using stays. The event text, the message boxes and the logging stay exactly as they are. A test only needs to pin that the project compiles and that the catch path still sends "Error 149" with the exception message.